When an arc dimension (GuiDimArc) is transformed — moved, rotated or mirrored — the resulting element loses its custom text and its display precision. It falls back to whatever the constructor sets. Users who edited the label or precision see it reset after such an edit. The transformed copy should keep the same text and precision as the source.

Each of the three transform routines in GuiDimArc builds a fresh GuiDimArc from the transformed points, with this.SeizeDim, this.StretchDim, this.OffsetDim and a trailing 1. It adds the transformed cross point to ConPts and then copies selected state from this: Radius, SeizeDim, StretchDim, OffsetDim and whatever follows. textStr and douPre are not in that copy list. So an overridden label or a non-default precision is probably replaced by what the constructor assigns. I could pass these through the constructor, but its signature takes none of them. The existing pattern of assigning fields after construction is the least invasive fix, so I'll follow it in all three places: the translate-style routine near Radius, the Rotate one and the Mirror one.

I should check whether other copy paths, such as Clone or copy-with-offset, have the same gap, and whether any later recalculation of the text overwrites textStr from the geometry anyway. A test should set a custom textStr and douPre, then apply each of the move, rotate and mirror operations. It should assert that both values survive on the returned element while the geometry still changes.